During a full storm, liquid containers left out in the world should end up holding fresh water. Today a pot of salt water keeps its salt water rather than being emptied and refilled. A pot that already holds fresh water loses it and is refilled, when it should keep the water it has. Players rely on storms to collect drinkable water.

In the storm branch of the item update in Item, a liquid container qualifies when it is not an irrigation system, not inside another item and not in the inventory. If it has contents and the first content's item id is not SALT_WATER_ID, it calls freeItems before refilling. The condition is inverted. Salt water is the one thing kept, so a salt-water pot never becomes drinkable, and fresh water is thrown away and replaced every pass. The existing comment even records that outcome. The fix is to compare against FRESH_WATER, so that anything that is not fresh water gets discarded. The check still looks only at the first content item, which assumes containers hold a single liquid type.

The storm world test should pin three cases. A plastic bottle keeps filling as before. A clay pot seeded with one Salt Water ends up with four Fresh Water items, so refilling probably tops the pot up to its capacity. A clay pot seeded with a particular Fresh Water item still holds that same item instance afterwards, which proves it was not freed and recreated.